The version 25 settings classes for camera, default, record and system info need to handle up to five camera channels. Channel arrays such as camera recording, record and background channel selection, and service camera info should use one clear per-version limit rather than relying on scattered numbers or a shared value that may not fit version 25 devices, so that all five channels are read and written correctly.

CameraInfoVer25, DefaultInfoVer25, RecordInfoVer25 and SystemInfoVer25 each hold per-channel arrays, such as _cameraRec, _recChannelSelectCamera, _backgroundChannelSelectCamera and serviceCameraInfo, but none of them declares how many camera channels version 25 has. The arrays are probably sized and looped over with a literal or with a limit inherited from the base classes, and that limit may not match version 25 hardware. I want each class to carry its own private MAX_CAMERA_CH set to 5, and then use it wherever those arrays are allocated, iterated or bounds-checked. A single shared public constant is tempting, but other versions likely have different channel counts. Keeping the value private inside each Ver25 class leaves the base classes and other versions untouched.

The uses inside these classes and in related files still need a look, to make sure every hard-coded channel count is replaced and that audio arrays, which may have a separate count, are not tied to the camera limit by mistake. Edge cases are payloads carrying fewer than five channels and indexes at the upper bound. A test should build each Ver25 object from data holding five camera channels and check that all five are parsed, including the last one, and that each array length matches.